Polymorphic NSX Policy model classes such as GatewayFloodProtectionProfile don't resolve to the correct subtype when API responses are deserialized with Newtonsoft.Json. The discriminator lookup should match the JSON the NSX API actually returns, so that derived types come back as their concrete classes rather than failing or falling back to the base type.

GatewayFloodProtectionProfile, like many sibling model classes, carries a JsonSubtypes converter attribute whose discriminator property is given as "ResourceType". JsonSubtypes probably reads that name as a JSON property key, not a C# property name. NSX payloads use snake_case keys, so the key on the wire is "resource_type". The converter then finds no discriminator and cannot pick a known subtype. I could add a mapping or a custom resolver, but the simpler fix is to give the converter the literal JSON key "resource_type". That matches the naming the DataMember attributes probably already use.

The same mismatch is in many models: the LB virtual server status and statistics classes, L2VpnPeerCodes and its parent, PatchResources, PathExpression, RouteBasedL3VpnSession and others. All of them need the same string changed. Base classes that declare KnownSubType entries matter most, since that is where dispatch happens. A test should deserialize JSON containing "resource_type" through a base type and assert that the concrete subclass comes back. It should also check that a payload with an unknown resource_type still deserializes.